Filtering users by user group returns the wrong people. The UserID clause built from the group lookup matches the wrong records, so users who belong to the group are missed and unrelated users can appear. The filter should return exactly the group's members.

Right now, after FindEntity loads the UserGroupEntity for the filter, I take objFilterEntityUserGroup.GetEntityID() and feed that list into GenerateWhereClause on "UserID". GetEntityID probably returns the primary keys of the entity's own rows, which here are User_Group link rows. So the WHERE clause compares UserID against membership row ids. That matches users only by coincidence of numbering, which explains both the missing and the stray results.

I'll walk objFilterEntityUserGroup.User_Group.Rows, cast each to UserGroupDataSet.User_GroupRow, and collect its UserID column. I won't touch GetEntityID itself, since other callers probably rely on it returning row keys. The existing Count > 0 guard still skips the clause when the group has no members; that behaviour stays. A test should set up a group whose link-row ids differ from its members' user ids and check that exactly those members come back.